On the room-free screen, booking a free slot by clicking a cell in the lessons grid can fail. After the bookings are processed and the grid is refilled, the screen tries to re-select the cell that was clicked, and that can raise an error. The screen should stay on the same cell when it still exists and otherwise carry on quietly. Separately, the class, subject and room shown for an existing booking come out blank. This is because the staff code read from the booking's description is wrong. Both problems make the screen unreliable for finding and booking rooms.

In the cell-click handler I keep a reference to the current cell, then call FillLessons with the selected date, then put the old cell back as CurrentCell if its RowIndex is zero or more. FillLessons probably rebuilds the rows, so the saved cell may no longer belong to the grid. A RowIndex check doesn't tell me whether the cell belongs to the grid, and handing a grid a cell it doesn't own throws. The real question is ownership. So I will restore the selection only when dgvc.DataGridView Is dgvLessons, which is probably the grid the With block works on; I should confirm that. If the cell was dropped, the grid keeps whatever selection the refill left.

The second problem is in the code that walks Mn.Rows. It takes the staff code as Mid(Description, 11), so it skips the first ten characters. The class, subject and room lookups all filter on classes.stffcode, so a wrong staff code makes all three come back empty. Booking descriptions probably hold just the staff code now, so I will read it from the first character. I still need to check how bookings write their Description, so that the two sides agree. The comment above still says the eleventh character and must be updated to match.

For tests, I want one that clicks to book and checks that no exception is raised and that the selection is kept when the cell survives the refill. I also want a second test where the description is a bare staff code with a known timetable entry, checking that class, subject and room are filled in.